The schematic symbol importer no longer builds against the current schematic object model. The object-kind, pin-label mode and helper names it uses have changed in the host library, and some names are now ambiguous between namespaces. As a result, the importer cannot create lines, ellipses, polygons, pins or parameters. It needs to compile and run against the current API again, producing the same objects with the same settings as before: pins keep a custom name position with a 200-mil margin. Importing symbol libraries depends on this.

This importer walks the parsed file data and creates one schematic object per element. It makes a line segment between each pair of consecutive points, an ellipse for each circle, a polygon for each polygon, a pin for each pin and a parameter for each property. Every object comes from SchematicsUtils.CreateSCHObject with a TObjectId value: eSchLine, eSchEllipse, eSchPolygon, eSchPin or eSchParameter. Each pin's name position is set with TPinItemMode.eCustom, and its margin comes from Utils.MilsToCoord(200). Those enum members belong to the older naming. The schematic types now live in Rt_Schematic, where the object ids are eLine, eEllipse, ePolygon, ePin and eParameter, and the custom pin item mode is ePinItemMode_Custom. The old names no longer resolve.

There is also a resolution problem. With the Rt_Schematic types reachable alongside EDP, TObjectId and Utils probably resolve to more than one candidate. I'll add file-level using aliases that pin TObjectId to Rt_Schematic.TObjectId and Utils to EDP.Utils. I could fully qualify every call site instead, but that clutters each CreateSCHObject line. The alias states the choice once and leaves the bodies almost unchanged. Aliasing also keeps the rest of EDP usable without narrowing the imports.

The mapping must keep behavior the same. Each old member maps by name to one new member with the same meaning, and nothing else in the loops changes. Polygon vertex ordering and the ellipse radius rounding are untouched. I still need to check that ePinItemMode_Custom means the same custom placement as eCustom, so the margin call keeps its effect. The sibling SCH importer has the same pattern, including the designator position mode and the implementation object. It needs the same aliases and renames, or the two importers will diverge. Other importers that use sheet symbol types, port IO and entry sides probably need similar renames, and each of those old and new pairs needs checking for equivalent meaning.

First, the project must compile. A test should import a small symbol containing a multi-point line, a circle, a polygon, a pin and a couple of properties. It should assert the count and type of every created object: ISch_Line, ISch_Ellipse, ISch_Polygon, ISch_Pin and ISch_Parameter. For the pin, it should check that the name position mode is custom and the margin equals 200 mils in coordinates. That pins down both the enum mapping and that Utils resolves to the EDP helper.